The four private separator constants in this item-element editor control are spelled "Seprator" instead of "Separator" (for the "&&", "##", "||" and ":" delimiters). The misspelling makes the code harder to search and read, and it invites new code to copy the wrong name. Please fix the spelling of these names everywhere they are used in the control. The serialized format must not change: stored strings have to round-trip exactly as today, and the validation messages that list the forbidden separators must read the same as before.

The control builds and parses a compact string for item elements. The getter walks the grid rows. For each row it writes code, "##", value into one builder and name, ":", value into another, and it puts "&&" after each entry. It then joins the two parts with "||". The setter cuts the incoming text at the last "||" so that only the code part is kept. SetUiInputs splits on "&&" with empty entries removed, then splits each piece on "##". Two validation paths reject values that contain "||", "##" or "&&": the row-by-row check, which focuses the row and sets a column error, and the per-cell validating handler, which sets e.ErrorText. All of these read from four consts: _stringSeprator, _itemSeprator, _commSeprator and _colonSeprator.

The problem is only the spelling. "Seprator" is a typo, and this is the identifier a reader would search for. The comment above the constants says they are both parsed and forbidden in values, so they are clearly shared vocabulary. A misspelled name there tends to spread.

I'm renaming the consts themselves and every place that references them: the string.Format and Append calls in the getter, the LastIndexOf in the setter, the two Split calls in SetUiInputs, and the IndexOf checks and error-message formats in both validation paths. I'm not adding aliases or keeping the old names alongside the new ones. These are private consts in this class, so no outside caller can depend on them, and a second set of names would only reintroduce the confusion. I'm leaving the values "&&", "##", "||" and ":" as they are, along with the trailing Chinese comments that document the format. Those comments describe the literal delimiters, not the identifiers, so they stay accurate.

Behaviour has to stay identical, and a pure rename keeps it that way because the literals don't move. Several existing quirks stay as they are, since this work isn't about them. LastIndexOf means a "||" inside the name part would still cut at the later position. RemoveEmptyEntries still drops empty pairs from a trailing or doubled "&&". The colon is never checked during validation, so a value containing ":" is still accepted. The error message still lists the separators in the order stringSeparator, itemSeparator, commSeparator. Because the message is built from the constants, its text is unchanged.

Beyond this class, I should probably grep the project for "Seprator" to catch the same typo in sibling controls or in any code that happens to read these names, such as reflection or designer files. Since the consts are private, I expect the compiler to flag anything I miss inside the class, and nothing outside it should break.

For a test, I want a round-trip that pins down the wire format. Given rows A1/Color/Red and B2/Size/L, the value getter should produce the same "code##value&&…||name:value&&…" string as before. Feeding that string back through the setter should populate the RemarkInfo values for matching codes. A second case should feed a value containing "##" into the validating path and assert that ErrorText equals the existing message with "&&", "##" and "||" substituted in that order. That would show the rename didn't reorder the format arguments.